Two tests in JobTests carry the same six-line sequence to clear a 5x5 level in more moves than the least. It finds the first block, draws it and the next block of the same kind, double-taps the first block's cell, solves the rest and waits for the clear window. Keeping two copies means any change to how a non-perfect clear is driven must be made twice, and the copies can drift apart. I want the sequence in one place, with both tests still checking the same "windows: clear  openWindow 5" result.

Both tests do the same thing today. They call FirstBlock to get a cell index. They build a "press column row" command from index % 5 + 1 and index / 5 + 1. They call Solve on that block, then call Solve on Pool.FindIndex(block + 1, b => b.block == 1). They run "wait 0.3" and press/release the cell twice. They then concatenate Solve() with Do("wait 1.5", "show") and assert that the result contains the clear-window text. The first test follows this with a "hints 11" check. The second follows it with navigation back to the level box. The point is that the level ends in the ordinary clear window and not the perfect one. The setup is tied to the 5x5 grid through the % 5 and / 5 arithmetic.

I'll move the sequence into a private helper that returns the combined string from the final Solve and show. Each test keeps its own Assert.Contains on the clear-window text. I prefer returning the output to putting the assertion inside the helper. That keeps the expectation visible at each call site and lets a later caller check something different. A doc comment will say what the helper does: draw two blocks, double-tap the first clear, then draw every block. The 5x5 assumption stays inside the helper. Both callers are on 5x5 levels, so I won't add a width parameter until a caller needs one.

Nothing outside this test class has to change. The helper relies on FirstBlock, Solve, Pool and Do behaving exactly as they do when inlined. Since the steps run in the same order, the step timing and state should be the same. The tests themselves are the check: both must still see "windows: clear  openWindow 5", and the later assertions must still pass. The later assertions are "hints 11" in the first test and the level box window in the second. They show the helper leaves the game in the same state as the inlined steps did.